Several of the queries that fetch the next, previous or first article to count for an outlet do not return the article's Reference. The shared parser reads the reference as the eleventh field, so these lookups break or give wrong data on the stock screen. Where the reference does come back, it keeps the row's trailing ";". The lookup for the quantity to order on a given day also always reports 99 instead of what was saved. Every lookup path should give the correct reference and the real saved quantity, with 0 when nothing was entered that day.

Every article fetch in this manager goes through GetArticle, which splits the raw result on '|' and maps the fields by position. It reads the price, then calls setRefererence with field index 10. Yet GetNextArticleForPOSWithoutStock and its sibling that looks for Ordre above the current one select only ten columns: ID, IDArticle, IDMainPos, Libelle, Ordre, StockMin, Arrondis, POS.LongName, DLC and PrixAchat. The two queries scoped to IDMainPOS, one of them filtered by today's date, and the two that look backwards with Ordre below the current one have the same column list. In all six, index 10 does not exist. The existing comments on two of them already point out this mismatch.

I want one consistent shape for the result. So I will append Article_cmd.Reference as the eleventh column in each of these six queries rather than teach GetArticle to cope with a missing field. A parser that guesses whether the reference is present would hide the next query that drifts out of sync. Putting the column last leaves the existing indexes 0 to 9 untouched, so the price handling and everything before it parse exactly as they do now. The two comments that describe the mismatch go away once it is fixed.

Once the reference is really at index 10, a second problem appears. It is the last field of the row, and the raw result probably terminates each row with ';', so the reference would come through as "FR-01;". I will trim trailing ';' from that field only. One edge case: a reference that genuinely ends in a semicolon would also lose it. That seems unlikely for supplier codes, but it is worth keeping in mind. I also need to check how FnExecSelectQuery joins several rows, to be sure GetArticle only reads the first row and the trim is enough.

The other defect is in the method that reads NombreACommander from HISTORY_article_cmd for an IDArticleCmd and a day formatted as yyyy-MM-dd. It runs the query and then ignores the answer, returning 99 in every case. I will return the parsed value instead. FnExecSelectQueryOneRecordReturn probably returns an empty string when no history row exists for that day, so an empty result should map to 0, not throw.

I still need to confirm how NombreACommander is stored. If it can hold a decimal value, int.Parse will throw on it, and a different conversion would be needed. I also need to check whether the returned string could carry the same trailing ';' as the multi-column queries. Callers of the old behaviour may have been built around the constant, so I should look at where this method is used and make sure 0 for "nothing entered" is what they expect.

A test should load an outlet with a few articles that have distinct references and purchase prices. It should walk GetFirstArticleForPOSWithoutStock, the next and previous lookups, and GetARticleCmdForID, and assert that getRefererence returns the exact stored text, such as "FR-01", with no trailing ';'. It should also check that GetPrix still reads correctly from the unchanged positions. For the quantity lookup, the test should save a count whose quantity to order is known and read it back for that day. It should then read a day with no history and expect 0. A row with a NULL PrixAchat would also show that the parser still lines up when an earlier field is empty.